The object descriptors in Veldetro.Core.Types.Objects, including AdminRevisionComparison, AdminOutreachSite and AdminQueueCounts, name the type map parameter as `FenreVex.IZTypeMap`. Written with a dot, that name is resolved by ordinary lookup. If anything else called `FenreVex` is visible from the descriptors' namespace, it can be picked up in place of the intended one, and the descriptors then fail to compile or bind to the wrong type. Every descriptor constructor should refer to the type map through the `FenreVex` alias in a way that cannot be shadowed. Nothing else about the descriptors should change.

Every descriptor class here has a constructor that takes a type map. This covers the top-level AdminRevisionComparisonObjectDescriptor and its property classes: PageId, A, B, ContentDiff, SamplesComplete, CompletenessNote, Days, and the input-ignored Uuid, EventProperties, EventTags, Log and Context. Each one declares the parameter as `FenreVex.IZTypeMap` and passes it straight to the base `ZObjectDescriptor` or `ZPropertyDescriptor` constructor. The base arguments are the names, types, defaults and the trailing flags, such as `true` for ContentDiff and CompletenessNote. None of them depend on how the parameter type is spelled. Only the type name needs attention.

The trouble is how C# resolves a dotted name. For `FenreVex.IZTypeMap`, the compiler looks up the simple name `FenreVex` by walking outward through the enclosing scopes. It starts in Veldetro.Core.Types.Objects, then tries Veldetro.Core.Types, Veldetro.Core, Veldetro, and the global namespace. It takes the first match, which may be a namespace, a type or an alias. So if some namespace or type called `FenreVex` exists anywhere in that chain, or is brought in by a using directive, it can win over the `FenreVex` we mean. The result is either a missing `IZTypeMap` or a quiet bind to a different one. Writing `FenreVex::IZTypeMap` makes the compiler treat `FenreVex` strictly as an alias, so nothing else with that name can take its place.

I prefer the alias qualifier to the alternatives the code suggests. I could spell out the full target namespace with `global::`, though the base classes are named without it (`IZ.Core.Api.Types.ZObjectDescriptor`). That would make every constructor longer and tie each one to the exact namespace behind the alias, which the alias exists to hide. Renaming whatever collides would reach beyond these files and still leave the dotted form fragile. The `::` form keeps the short name, changes a single token per constructor, and leaves the base-call arguments untouched.

There is one important edge case. `::` only compiles when `FenreVex` really is an alias, declared either as `extern alias FenreVex` or as a using alias. If it is an ordinary namespace today, the new spelling breaks the build instead of fixing it. I still need to check how `FenreVex` is declared for each of these files. If the declaration is missing or is a plain namespace import, it has to become a proper alias for the whole assembly. I also need to make sure no file declares a second alias of the same name that points somewhere else.

The same change has to reach every descriptor that mentions the type map, not just this one. AdminOutreachSite and AdminQueueCounts use the identical dotted form and get the same treatment. Other descriptor files probably do too, so I will search the project for every remaining `FenreVex.` reference. A single missed file would keep the ambiguity alive, and any later collision would then break the build only in that file, which is harder to trace. Any other code that builds descriptors by passing an `IZTypeMap` should keep working, since the type itself is unchanged. That is still worth a quick look.

For tests, the main guarantee is that the project compiles with the qualified name. Beyond that, a test should build an AdminRevisionComparisonObjectDescriptor from a real type map. It should check that the expected properties load with their names and camel-case field names (for example `pageId`, `contentDiff` and `samplesComplete`). It should also check that the trailing `true` flag stays on ContentDiff and CompletenessNote only, and that Uuid, EventProperties, EventTags, Log and Context remain input-ignored. A similar test for AdminQueueCounts should confirm its integer defaults of `0` still hold.